The generated binding wrappers call il2cpp_runtime_invoke with the exception slot passed by `ref`. That no longer matches how the runtime-invoke binding treats that slot: it is output-only, filled by the native side, and is probably declared that way now. Because of the mismatch, the wrappers (the `Bindings` accessors, constructor, `Build`, `Reset` and `CheckGroupIsStillValid`, and similar wrappers in other classes) need updating to fit the binding. Every call site should pass the exception slot in the form the binding expects. Native exceptions must still be rethrown as managed ones, and getter results must still be read the same way as before.

Each wrapper in `Bindings` follows the same pattern. It declares `IntPtr exc = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the non-null native `this`, and an argument array (null for the parameterless getters and for `Reset`, a stackalloc array for the constructor and `Build`). It passes `exc` by `ref`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The getters then either map the result pointer to a pooled wrapper or read a `GroupKey`, `bool` or `int` out of the box via `il2cpp_object_unbox`.

The exception slot is pure output. The native runtime writes an exception pointer into it, and nothing on the managed side ever sends a meaningful value in. The binding probably declares that parameter as `out` now, and a `ref` argument cannot be passed to an `out` parameter, so these call sites have to say `out exc`. At the native level `ref` and `out` on an `IntPtr` both pass the address of the local, so the calling convention and what the native side sees do not change. Only the managed contract does.

I could keep `ref` by adding a second overload or a small forwarding helper. That would leave two spellings of the same native entry point in the generated code for no benefit. It would also keep implying that the caller's value matters, which it does not. Changing the keyword at each call site is the smallest edit and states the real intent.

I am deliberately keeping the `IntPtr exc = default` initialisation, even though `out` makes it unnecessary for the compiler. If the native invoke ever returns without writing the slot on a successful call, the local still holds zero, and `RaiseExceptionIfNecessary` treats that as no exception. Dropping the initialiser would lean entirely on the native side always writing the slot. The order also has to stay as it is: the exception check runs before any unboxing or pool lookup, because a failed call's result is not a valid box. Arguments are still built before the call, so `Build`'s callback conversion and the constructor's owner pointer are unaffected.

This has to happen everywhere the invoke is called with the exception slot, not just in this class. Other generated types use the same pattern under different local names: `num`, `intPtr`, `obj`. That includes the forms that resolve the target through `il2cpp_object_get_virtual_method` first, and the ones that discard the result pointer. Each of those needs the same keyword change, or the build will fail at the first one missed. I still need to search the whole project for remaining `ref` uses against this entry point rather than trusting that the visible files are the full set.

A test should pin down three things. A native method that throws must still surface as a managed exception from the wrapper. A successful call must leave the slot at zero and not raise. Value-type getters such as `Count`, `IsBuilt` and `Key` must still return the unboxed native values. It is also worth checking that the constructor and `Build` still receive their arguments correctly, since those are the call sites that pass a non-null argument array.